The checks that decide between the test and production databases compare the production setting against a bare number 0. That hides which mode 0 means. Readers have to remember a magic value. The checks should name the mode explicitly so the test-versus-production choice reads clearly everywhere.

Today the database service's getter returns `testDb` when `Settings.Production == 0`. `InitDB` opens and initialises the test connection at `Settings.TestDatabasePath` under that same condition, and `Clear` clears and re-inits `testDb` under it too. Every other value goes to the production branch. The same numeric test appears in a view model's boolean property and in the two places that tag a backup folder "TEST" or "PROD" and choose which database file to copy.

I want each of these to compare against the named enum member `EnumProd.Przodek` instead of 0. The behaviour should stay as before as long as that member is the one that stood for 0, which I need to confirm in the enum definition. If the project is switching `Settings.Production` to the enum type, the literal 0 would still compile, because C# lets a literal 0 convert to any enum. The compiler therefore will not flag missed spots, so I need to search for every remaining comparison by hand.

The name Przodek is not self-explanatory, so I have to check it is really the member that selects the test database. The comment saying "Production equal to 0 means the test database" probably needs rewording as well.

A test should pin down the following:
- With Production set to Przodek, the getter, `InitDB` and `Clear` all act on the test connection.
- The backup name carries "TEST".
- Any other value takes the production path.